Some names in the branding custom-action code are misleading. GetSwitchValue keeps the value of any command-line switch in a local called targetPath, even though it is not specific to the target path. That makes the parser harder to read and maintain. Behaviour must not change.

GetSwitchValue builds a pattern from switchPatternFormat and the switch name plus a colon. It finds the first entry in AllSwitches that matches, ignoring case. If there is one, it returns regex group two, trimmed; if not, it returns an empty string. This is a general helper, and SetTargetPathIfSpecified is probably only one of its callers. But the local that holds the result is called targetPath, which suggests it only ever handles the target path switch. I will rename it to switchValue. This is a pure rename: the pattern, the first-match rule, the group index and the empty-string fallback all stay the same.

The same cleanup touches the CustomActions code. The region header "Patter String Types" becomes "Pattern String Types". infInstallCAD becomes deviceBrandingCAD. The regex constants called prefix and format become infFilePattern and hardwareIDInfFilePattern. errorMessage becomes driverStorePath, but I still need to check that its later uses fit that name. No new tests are needed. The existing switch-parsing tests should still pass for three cases: a switch that is present, a switch given twice (the first one wins), and a switch that is absent (an empty string comes back).